When refining, the confirmation prompt lists the valuable items the player is about to melt down: five-star generals, equipment, bags and fashion. These names are joined with the "、" separator. If the last qualifying item is not also the last entry of the whole selection, the prompt shows a stray "、" after the final name, for example "NameA、NameB、". This looks broken in the localized text. All four refining prompts should show the names with separators only between them and never a trailing one. The rest of the prompt text should not change.

In the five-star general check, the loop over mMilitaryGeneralNameList adds a "、" after a matching name unless the index is the last one of the whole list (i < mMilitaryGeneralNameList.Count - 1). The test is against the full list, not the last matching entry. So when the final five-star general sits before some non-qualifying entries, its separator stays and ends up in the string that replaces "{0}" in UIRefinFurnaceRefiningPrompt1. The equipment, bag and fashion sections probably build tEquipmentNames, tBagNames and tFashionName the same way. Each feeds its prompt (Prompt2, Prompt3, Prompt4) the same way, so I treat all four the same.

The cleaner fix would be to rewrite each accumulation loop to track whether a name was already added and put the separator before it, or to collect names and join them. That means touching four loops with slightly different filters and risks changing how tHas is set. Trimming the trailing '、' with TrimEnd right where each string is substituted is a one-expression change per prompt. It works whatever the loop did, and it leaves the correct case (last entry qualifies, so no separator is added) as it is. I also update the comment above the separator logic so it no longer suggests the trailing separator is impossible.

TrimEnd strips every trailing '、', not just one, which is fine here. It would also eat a '、' that was really the end of an item name; localized names probably never end that way, but it is worth a glance. Since substitution only happens when tHas is true, the trimmed string should normally be non-empty. A test should cover three cases, for each of the four categories:
- qualifying items followed by a non-qualifying last entry, where the prompt must show the names with no trailing separator;
- a qualifying last entry, where the output must stay the same as today;
- a single qualifying item, which must show a bare name.